With the double laser active, ShootTwice only waits for the first laser of a pair. Once that one ends, a new pair can fire while the second laser is still in flight. The gun should wait until both lasers have ended. Also, when the ship dies it should stop moving and shooting and explode at once, and a fresh start should clear that state.

DoubleShot sets bulletOneInAir before the first laser and then waits 0.15 s before instantiating BulletTwo. It never sets bulletTwoInAir, so that flag stays false. The doc comment even says ShootTwice waits only on bullet one. I'll set bulletTwoInAir just before the second Instantiate so both flags reflect what is actually flying. ShootTwice then needs to check both flags. I should confirm that it does, and that the second bullet's script clears bulletTwoInAir when it hits BulletEnd or an enemy. The comment needs rewording to match.

Dead currently only plays the hurt clip, waits, and then loads the Gameover scene. I'll have it clear allowedtoMove and allowedtoShoot and set shouldExplode first, so the ship is frozen during the wait. The reset block that already re-enables movement and shooting and clears both bullet flags should also clear shouldExplode, or a restart could explode immediately. A test should fire a pair, end the first laser, and confirm no new pair appears until the second laser ends too.